In the PctDone progress handler, the variable called checkingPct actually holds the conversion pass's progress, and convertingPct holds the check pass's. The weighting formula and its comments therefore seem to give the check pass 90%, the reverse of the intent. Each name should match the pass it tracks, and the comments and formula should agree with it. The printed percentages must stay exactly as they are now.

The handler turns obj1, a fraction from 0 to 1, into a whole percentage. While ModCommandLine.m_IsChecking is set, it moves that value into convertingPct and zeroes checkingPct. Otherwise it pins convertingPct at 100. It then weights checkingPct by 0.9 and convertingPct by 0.1. The arithmetic is right: the check pass fills the first 10% and the conversion pass the remaining 90%. The names are swapped, though. The variable that gets zeroed during the check and carries the live value afterwards is really the conversion progress. Anyone who changes the weights or the branch logic later is likely to make the wrong change.

I am fixing this by renaming, not by changing the logic. The raw value goes into convertingPct. During the check it moves into checkingPct and convertingPct becomes 0. After the check, checkingPct is held at 100. The formula then weights convertingPct by 0.9 and checkingPct by 0.1, and the comment describing the branches is updated to match. I work each case through the new form. Midway through the check gives 0*0.9 + 50*0.1 = 5. Midway through the conversion gives 50*0.9 + 100*0.1 = 55. Both match what the code prints now, so behaviour does not change. The cap at 99 stays, so only ConversionDone prints 100%. A test should pin these values: 5 halfway through the check, 55 halfway through the conversion, and 99 at full conversion before completion.